The payment-schedule module still gets table names for its record filters and lookup queries from an old `tables` source that is being retired. These are the customer and supplier category filters and the payment-type list. The module has to keep building after that source goes away. The filters must still point at the same customer, supplier and payment-type tables, so that report selections and the payment-type list behave exactly as they do now.

This file uses `tables.STDAnagraficaClienti` and `tables.STDAnagraficaFornitori` as the table argument of the category `DataParameter`. It also formats `tables.STDTipologiePagamento` into the `SELECT IdTipologiaPagamento, Descrizione` query in `PreparaListeTipologiePagamento`. Related code elsewhere is moving off `tables` and off `nameof` references to view and entity types. Sibling schedule files switch to `Contabilita.TableNames.STDTipologiePagamento`. So I point these three references at `TableNames` as well. This is a pure source swap: the column names, operators, values and the conditions around them stay the same. I could hard-code the table names as string literals, as some browser filters elsewhere now do. But keeping a named constant for a table that appears in several places is less fragile. I still need to check that the unqualified `TableNames` resolves here, and that it yields the same names the old source did.

The category filter runs only when `TipoClienteFornitore` is 1 (customer table) or 2 (supplier table) and `Categoriasoggetto` is not blank. Any other type adds no category filter, and that stays as it is. If a constant came out with a different string, the report selection would name a table the report doesn't join, and the filter would probably fail or be ignored. A test should check three things. Type 1 with a category gives a `CodCatCliente` parameter on the customer table name. Type 2 gives `CodCatFornitore` on the supplier table. The payment-type list still loads with the same query text.